The state-graph restore attributes go by many names across the codebase: StateGraphDescription, StateConstructor, RestoreEntrypoint, StateResolverCatalogInitialized, StateGraphType and StateField. Contributors have to remember which spelling applies where. We want one consistent StateGraph-prefixed vocabulary, so that the restore constructors and graph members read the same everywhere.

On CompatibilityKeptAcrossGames, the private partial restore constructor taking IStateGraphReader and StateGraphRestore is marked StateGraphDescription with the four member names. Restore rebuilds the record from exactly those names: UnauthoredBoostCadence, SaveChoiceInput, MessageBoxPauses and CameraFractions. The attribute's name doesn't say it marks a constructor, and elsewhere the same role goes by StateConstructor or RestoreEntrypoint. I'm folding them into StateGraphConstructor, which gets a name-list form, a generic form, a Type form and a bare form. The doc comment tells us to keep the name list matched to the properties, so I keep the list and its order as they are and change only the attribute.

Other declarations move at the same time: DeathSequenceRunner, its dependencies record, the HUD minimap image, shutters and file-select documents. Some node types, such as UnauthoredBoostCadence and MessageBoxPauses, also become partial. A test should check that a round-trip restore of this record still fills all four properties.